The lookup methods on DataService that return transaction categories, payment methods, additional-charge labels and notes templates have names that say nothing: ckp, ckq, ckr and ckx. Every caller in the transaction window, the transaction settings window, the payment methods window and the tests has to guess which list it is reading. Other lookups on the same class, such as GetTransactionTypes and GetTaxCodes-style methods, already have descriptive names. These four should be named for what they return, with the same forceRefresh behaviour and caching, so the code reads clearly and is harder to misuse.

DataService exposes four cached lookups, ckp, ckq, ckr and ckx. Each takes a forceRefresh flag and reloads its backing list (_CategoryList, _PaymentMethodList, _AdditionalChargeList, _NotesTemplateList) when that list is null or a refresh is asked for. Right next to them sit GetTransactionTypes, GetTransactionSettings, GetAllTaxCodeList and GetBankAccounts, so these four stand out. In the transaction window, the AdditionalChargesList and PaymentMethodList properties, the category-loading method and both selection-changed handlers call them by the bare names. Reading "foreach NotesTemplate in DataService.ckx(false)" only makes sense because the loop variable's type gives it away.

I'm going with a plain rename: GetTransactionCategories, GetPaymentMethods, GetAdditionalCharges and GetNotesTemplates. This follows the Get-prefixed style the class already uses. I considered adding wrapper methods and keeping the old ones. I'm not doing that, because it leaves two names for the same cache and the short names would never go away. All of these methods are internal static, so every caller is inside this assembly plus the test project, and the compiler will flag any call I miss. Signatures, the forceRefresh argument and the return types stay the same, so behaviour doesn't change. Calls that pass false keep reading the cached list, and calls that pass true keep reloading it.

Beyond the transaction window, I need to update the settings window. Its constructor builds categoryList, AdditionalCharges and notesTemplateMap from these calls, and its close path reloads the caches inside a try/catch that swallows failures. The payment methods window fills its list and refreshes on close the same way. The tests in BusinessCalendarApp.Tests call all four. Nothing goes through reflection or string names as far as I know, but I'll grep for the old identifiers once more to confirm. I'll also check any doc comments, such as the one above the notes-template method, so they still read correctly.

The existing tests already pin down the behaviour: a saved category comes back from the category lookup, "Freight" shows up among additional charges, "Voucher" among payment methods, and the "Parts extra." notes template matches the Repairs category's id. These tests need only the renamed calls. If they compile and pass unchanged otherwise, that confirms the rename kept the refresh semantics intact.